The ghost and highlight reset methods each recompute whether any overrides are still active by repeating the same inline scan over the per-view dictionary of recorded original graphics. It appears four times, once in the ghost reset and in three highlight reset overloads. When the rule for "still has overrides" changes, every copy has to be kept in sync by hand, and one slipping out of step would leave IsGhosted or IsHighlighted wrong after a reset. I want this check expressed once, with no change to behaviour.

Today, after each reset transaction, the controller sets IsGhosted or IsHighlighted by asking whether any entry in _originalGraphicsByView still has a non-empty inner dictionary. The view-level ghost reset does it, and so do the three ResetColorChanges overloads (by element ids, by linked element infos, and by a single view plus ids). The expression is identical each time. The meaning is "some override this class applied has not yet been put back", and that meaning is what the flags should track. Right now it only exists implicitly in the duplicated lambda.

I will add a private read-only property, HasRecordedOriginals, next to the dictionary field, with a short doc comment that states the meaning. Each reset then assigns its flag from that property. I prefer a computed property to a cached boolean that I would update on every add and remove. A cached value could drift from the dictionary, and the scan is cheap because it stops at the first non-empty view. A private method would also work, but a property reads more naturally as a piece of state. One quirk stays as it is: both flags read the same shared dictionary, so resetting highlights can leave IsHighlighted true because of ghost originals, and the reverse. Separating the two is a separate question and not part of this refactor.

Nothing outside these methods needs to change. There may be other places that set these flags, for example where overrides are first applied, that use a different expression; those are probably worth a look. A test should pin down two cases. After a partial reset that leaves one view with recorded originals, the flag stays true. After every view's originals are cleared, leaving empty inner dictionaries rather than removed keys, the flag becomes false.